When a quest item is used and the task is not on its final step, CheckPosManager looks up the task's check position and starts the timed use check. If no check position exists for that task, this can break. That path should simply skip the timed check.

In the first branch, when min < max - 1, the code fetches GetCheckPos(taskvo.taskNo) and passes the result straight to OnTimerUseCheck. GetCheckPos can probably return null when no check position is registered for that taskNo. In that case OnTimerUseCheck receives null, and whatever it does with its argument will likely fail. The second handler, which sends CLIENT_CUSTOMMSG_QUEST_MSG, uses the same threshold. Its comment says a missing check is tolerated there, so that path already expects the lookup to come back empty.

I'll guard the call with a null check so a missing position just skips the timer. I'm not making OnTimerUseCheck itself null-tolerant, because keeping the guard at the call site matches the other handler. Once both paths tolerate a missing check, the comment's "but a missing check is tolerated here" no longer marks a difference, so I'll trim it to just the shared threshold. A test should use a task with min < max - 1 and no registered check position, and confirm that nothing throws and no timer starts.